The survivor-needs insurance calculation for the case where Indiv1 dies first and Indiv2 survives still refers to owner, insured and liability-payoff codes by their old, inconsistent labels (Indiv1/Indiv2, Spouse/Client, PayoffOnFirstDeath). The shared reference enums now use one individual-based naming scheme. This class should use that scheme so it builds against the reference data and stays consistent with the sibling insurance cases, with no change to the numbers it produces.

This class models Indiv1 dying first with Indiv2 surviving. It sums Indiv1's lump-sum benefit plans that have not yet reached their start age, using a strict less-than comparison, and adds scheduled additional pension and IRA lump sums. It counts Spouse and Client policies for the survivor, names Indiv2 as Survivor and Indiv1 as Deceased, and returns PayoffOnFirstDeath for the liability payoff type. Every one of these is an enum label. The sibling classes spell the same ideas differently: Client_Individual1, Insured2, Mutual, Insured1, Balance. The shared enums are being unified around Individual1 and Individual2, so the old labels here have to go.

The mapping is mechanical. OwnerTypeEnum.Indiv1 becomes Individual1 and Indiv2 becomes Individual2. InsuredTypeCode.Spouse becomes Individual2 and Client becomes Individual1, kept in the same order in the returned array. LiabilityPayoffTypeCode.PayoffOnFirstDeath becomes Individual1, because the payoff is now keyed to the person who dies rather than to the death order. In the sibling case where Indiv2 dies, it becomes Individual2. I am not touching the logic: the plan filter, the sum and the decimal cast all stay as they are. The comments that still mention Spouse, Client and "payoff on first death" probably deserve a look so they match the new labels.

The other insurance cases, and everything else that uses these enums, have to move in the same step, or the build breaks. Some of them switch their using directives to `using static` to reach nested enums. A test should check that for this case the deceased owner is Individual1, the survivor is Individual2, and the insured list is Individual2 then Individual1. It should also check that liabilities flagged for Individual1 are paid off and that the lump-sum totals match the figures from before the rename.